On the settings dialog, the graphic panel and the drawing canvas do nothing. The canvas shows no drawing. Mouse clicks, drags and moves on it have no effect, and moving the mouse over the panel does not end a drag or restore the cursor. The handler routines for these controls are already in the form, but nothing calls them. These controls should react to painting and to mouse input the same way the rest of the dialog does, so that the graphic settings can be viewed and edited again.

FrmSettings has routines named PnlGraphic_Paint, PnlGraphic_MouseMove, PicDrawCanvas_Paint, PicDrawCanvas_MouseDown, PicDrawCanvas_MouseUp and PicDrawCanvas_MouseMove. Each has the usual event-handler signature, taking sender plus PaintEventArgs or MouseEventArgs, but none of them has a Handles clause. In VB.NET a method joins an event only through Handles, an AddHandler call, or designer-generated wiring. The comments inside these routines describe the intended behaviour: drawing goes through prDeviceHandle with the paint arguments, and any mouse move on PnlGraphic ends a drag and restores the canvas cursor. Without a connection that behaviour never happens.

The fix I'm choosing is to put Handles PnlGraphic.Paint, Handles PicDrawCanvas.MouseDown and so on directly on each routine. That matches how other handlers in this class are written. The PIN code handlers in another part of the partial class get Handles TxtPINCode.TextChanged and Handles TxtPINCode.KeyPress in the same way, and the new service form writes its button handlers with Handles as well. I could add AddHandler calls in the constructor or in an init routine instead, but then the binding would be split from the methods. It would also risk attaching a handler twice if that code ever ran more than once.

Handles only compiles if PnlGraphic and PicDrawCanvas are declared WithEvents. That is probably true in the designer part of the form, but it needs a look. I also need to check that no AddHandler for these same events exists somewhere else in the project. If one does, each event would fire twice: a double paint, or MouseDown logic running twice. I should remove any such AddHandler or confirm there is none. The TxtPINCode controls in the other part of the partial class need the same check.

A test should open the settings dialog on a device and confirm that the canvas paints. It should confirm that a MouseDown on the canvas starts the drag logic, that MouseMove and MouseUp follow it, and that moving onto PnlGraphic resets the cursor. It should also check that each handler runs exactly once per event.